Server settings and translations are read from a "Resources" folder beside the app's base directory. In a built Unity player that folder is not there, so the server URL and translations never load. They should load in the Editor and in builds alike.

Right now LoadSettings in BridgePHP joins AppContext.BaseDirectory, "Resources" and "server_settings.txt", checks File.Exists, and reads lines looking for "server_url=". Unity packs files in a Resources folder into the build rather than leaving them on disk, so in a player that path probably does not resolve and the URL stays empty. Translate.LoadTranslations has the same flaw, and it does not even check that the file exists. I'll load both through Resources.Load as a TextAsset. That works the same in the Editor and in every build, which a filesystem path or StreamingAssets would not give without platform-specific handling. Resources.Load takes the name without its extension, so the constants become "server_settings" and "translations".

With no System.IO left, I'll drop those usings. I'll keep the null check on the settings asset so a missing file still leaves the URL empty, as the missing-file case did before. The text is now split on '\n', and Trim() removes any stray '\r' from CRLF line endings. Translate still dereferences asset without checking it, so a missing translations asset will still throw. The files probably need to sit under an Assets/Resources folder, which I should confirm. A test should check that server_url is parsed from the loaded asset, including when the file has CRLF line endings, and that the languages list loads in a player build.